The navmesh pathfinding code no longer compiles. `Photon.Deterministic.Native` is no longer a namespace that can be imported with a plain `using` directive, so every bare `Allocator` in this file fails to resolve. The heap, the path finder and the per-thread pathfinding state all take or store an allocator. The file should build again against the current layout of the deterministic library and keep working with the same allocator type the rest of the engine uses. Pathfinding behaviour must not change.

This file imports `Photon.Deterministic.Native` and then writes `Allocator` unqualified in seven places. It is the field and constructor parameter of `ActiveHeap`, the field and both constructors of `PathFinder`, and the `Allocator` property and constructor of `ThreadLocal`. `Native` now lives directly under `Photon.Deterministic` and is imported elsewhere with `using static`, so it is no longer a namespace. That makes this directive invalid, and the unqualified name has nothing to bind to. Nothing about how the allocator is used is wrong; only the way the type is named has gone stale.

The code suggests two fixes. I could switch to `using static Photon.Deterministic.Native;`, as another file does. Or I could drop the import and write `Native.Allocator`, since `Photon.Deterministic` is already imported. I am taking the qualified form. A `Quantum.Allocator` name exists in the codebase, and this file's types sit inside `namespace Quantum`. Name lookup from inside that namespace would probably find `Quantum.Allocator` before any member brought in by a using directive at the top of the file. A bare `Allocator` would then be ambiguous at best and bind to the wrong thing at worst. Spelling out `Native.Allocator` removes that risk. It also matches how the asset `Loaded` and `Disposed` overrides and the physics buffer helpers are being written, so the overrides line up with the base `AssetObject` signatures.

Behaviour does not change. The type is the same, so `ActiveHeap` still receives the allocator passed to `PathFinder`. `PathFinder` still sizes its open heap with `FPMath.NextPowerOfTwo(openNodesSize + 1)`. `ThreadLocal` still builds its `PathFinder` with `Constants.PathFinderSize`. Callers that pass an allocator into these constructors should need no edits as long as they hold the same type. Any caller that also imported `Photon.Deterministic.Native` as a namespace will break the same way, though, and needs the same treatment. That includes the other navmesh files. I also still need to look for remaining uses of that directive across the project.

The main check is that the whole project compiles with no stale `Photon.Deterministic.Native` namespace imports left. A pathfinding test should then build a `ThreadLocal` or `PathFinder` with a real allocator over a small navmesh and confirm the resulting path is unchanged. That pins down that the heap and raw-path buffers are still allocated and used as before.